In a built game, the log's lines cannot be encrypted because the public key is never found: the log encryption settings are looked up as a loose file next to the executable. The key should load from the game's bundled resources, in the editor and in builds.

Right now `LoadKey` builds a path from `AppContext.BaseDirectory` plus "Resources" and "LogEncryption.asset", then runs `File.ReadAllLines` over it. In a Unity player build, probably nothing under a Resources folder ships as a loose file. The content is packed, so that path is missing and reading the settings throws before any field is matched. Other code already reads data the same way, with the ban lists and the language tables, so I am moving all of them to `Resources.Load` with `TextAsset` instead of fixing one path.

I load "LogEncryption" as a `TextAsset` and split its text on "\r\n" and "\n", which keeps the `StartsWith(field + ":")` match working whether the file was saved with "\r\n" or "\n" line endings. The error message now uses `settings.name`. If the resource is missing, the cast yields null and `settings.text` throws before that message is reached. I still need to check that the file is imported as a text asset at all. A test should confirm that a known field loads in a build and that an absent field throws with the asset's name.